The Xamarin/.NET Android binding for the sectioned RecyclerView library registers its managed types against the Java package com/garlatix/sectionedrecyclerview. The native library the binding wraps uses com/afollestad/sectionedrecyclerview, so class lookups such as the one for ItemCoord resolve to a package that does not exist. The Java-side calls into these types probably fail at runtime. The binding should target the afollestad package everywhere so that ItemCoord, BuildConfig, ItemProvider and the other bound types map onto the real Java classes.

Right now ItemCoord carries a Register attribute naming "com/garlatix/sectionedrecyclerview/ItemCoord". Its class_ref getter calls JNIEnv.FindClass with that same string. When the wrapped library actually lives under com.afollestad, that lookup cannot find the class. The JNI method lookups behind RelativePos and Section then never get a valid class to bind to. The Metadata.xml XPath comments also point at the garlatix package, so any metadata transforms written against the real API would not line up either.

The fix is to rename the package throughout the binding rather than patch one class. The JNI name appears in the Register attribute and in FindClass, and the two must agree. The same name also appears in BuildConfig (including its ApplicationId constant), in IItemProvider and IItemProviderInvoker, and in the type-manager registration. That registration maps package strings to managed types through lookup_com_..._package and its mappings array. A partial rename would leave the type manager mapping Java names that no longer match the Register attributes, which is worse than leaving everything as it is. So I keep the managed namespace SectionedRecyclerview.Droid and the method signatures ("()I") unchanged, and only swap the Java package segment. I update the XPath comments too, so they stay accurate for future metadata edits. SectionedRecyclerViewAdapter and SectionedViewHolder need the same treatment, and I'll grep for any remaining "garlatix" strings.

A useful test instantiates or resolves ItemCoord through Java and checks that class_ref is non-zero. It should also check that RelativePos and Section return the values the Java object holds, and that the type manager maps "com/afollestad/sectionedrecyclerview/ItemCoord" back to SectionedRecyclerview.Droid.ItemCoord.